In the publications window, pausing or deleting a MercadoLibre publication only acts on our local records and never tells MercadoLibre, so listings stay live there and the user gets no feedback. These actions should go through MercadoLibre and show the result. A new publication should also start with its header/footer text loaded and its publication-type selector working.

At present the pause handler takes the selected MELIPublicacion and calls _orquestador.PausarPublicacion(publicacion.id). The delete handler asks for confirmation and then calls EliminarPublicacion(publicacion). Neither touches MercadoLibre and neither reports anything back, so the remote listing and our data drift apart. I want both to go through the orchestrator's EjecutarAccionMELI, passing the publication, its idMELI and an action code: 2 for pause, 3 for delete. Each returns a message that I show with Util.ShowInfo. For delete I keep the local removal, but only when publicacion.estado comes back as 3. That way a failed remote delete leaves the local row in place instead of orphaning the listing. This assumes EjecutarAccionMELI updates estado on the object it receives, which still needs a look.

When a product is picked for a new publication, I also call CargarHeaderFooter on _producto and make _producto the DataContext of TipoPublicacionCombo, so the combo binds. Credentials now come from app settings, so config must include them. Tests should check that a failed delete keeps the local record.